On Xerox AltaLink devices, when the description table has no "copy" or "scann" row, the counter loader still treats the missing unit as if it had been found under sub-unit "0". It then queries counter OIDs with index 0, which do not correspond to anything real, and may record bogus or failed counters. Units that were not discovered should be skipped entirely, so only real sub-units are queried.

GetSubUnit walks the description table with GET-NEXT, classifies each row by keyword, and fills a five-slot array in which slot 0 is copy and slot 3 is scan. Every slot currently starts as "0". In LoadCountersList, copySubUnit and scanSubUnit are only assigned when the slot is non-null and has Length > 0. A "0" passes that test, so the guards never filter anything out. As a result, an undiscovered unit becomes sub-unit 0, and OIDs built with it get queried. The root cause is the sentinel value. "0" is not a meaningful "absent" marker for the checks that consume it.

Rather than add "!= \"0\"" comparisons at each call site, I'll make the array default to string.Empty. That way the existing null/Length > 0 guards, which already express "not found", start working as intended without touching the callers. I should probably check whether a real row index could legitimately be 0, but a table index from a walk is normally positive. I'll also update the comments that describe the "0" default, since they would now be wrong. A test should pin down two cases. A description table lacking the scan row should leave scanSubUnit empty and not query any scan OIDs. A table with both rows should still pick up the real indices.